The plot chart's partition layout does not refresh when the container only changes height. It also misbehaves when the fixed and auto partitions need more space than the container has: every Default partition is handed the negative leftover whole. Elements that have no start or stop partition assigned also need handling when partition sizes are measured and elements are placed. Layout should follow every size change, collapse Default partitions to nothing when space runs out, and skip unassigned elements instead of failing.

Right now ContainerPositionChanged returns early when locked or unless the width differs from the old position. A height-only resize therefore never triggers relayout, and row partitions driven by ContainerSize go stale. Comparing Size instead of Width covers both dimensions and still ignores a pure move. When distributing space, columnWidth is ContainerSize minus restSize. If that goes negative, the division is skipped because of the greater-than-zero check. Every Default partition then receives the full negative value, which produces negative sizes and overlapping start positions. Clamping to zero before the division fixes that. The existing greater-than-zero guard stays as it is and simply leaves zero undivided.

The Auto measurement loop compares StartPartition to StopPartition and then reads StartPartition.SizeSettings. An element with both unset passes the equality check and would dereference null. I'll add a null check on StartPartition there. The row and column placement code in the sibling layout files reads StartPosition from both partitions, so those loops need to skip elements where either partition is null.

Tests should pin down four things: a height-only resize triggers relayout, a move with an unchanged size does not, an overfull container gives Default partitions zero size, and an unassigned element does not break measuring or placement.